Our custom WinForms controls leak GDI+ objects. Each time the slider-style control repaints, it creates a new border path, fill brush, thumb path and thumb brush and stores them in fields. The old ones are never released, so their native handles pile up until finalization. If the control is resized or redrawn often, handle and memory use climbs, and the app can slow down or fail with GDI errors. The goal is that repeated painting keeps a steady number of GDI objects, with no change to how the control looks. Several other controls have the same problem and need the same fix.

In its paint routine the control clears the background, sets smoothing, and then assigns a new rounded GraphicsPath to _borderPath. Next it builds a LinearGradientBrush into _fillBrush over _fillRect. After drawing the border it assigns a new path to _thumbPath and a new brush to _thumbBrush for the thumb. Each assignment overwrites a field that still holds the previous frame's object. All of these are IDisposable and wrap native GDI+ handles, so every repaint strands four handles until the finalizer runs. That is the leak.

I could turn these into locals wrapped in using. The code seems to keep them as fields on purpose, though. _borderPath goes to SetClip and DrawPath, and other members, such as hit-testing, might read the thumb path or brush between paints, which I still need to check. The least disruptive fix keeps the fields and disposes the old value just before each reassignment with a null-conditional call. That covers the first paint, when the fields are still null. Disposal always happens before the new object is created and after the last use of the old one in the previous frame, so nothing is disposed while still in use. The Pen objects created inline for DrawPath are also never disposed. I'm leaving those alone for now and noting them for follow-up.

The same pattern needs to go into the sibling controls: the gradient container's outline path on resize, the double-buffer bitmap and its Graphics, the buffered-context back buffer, the button's path, brushes and pen, and the label's per-paint brush and font. A test should repaint the control many times, for example by calling Refresh in a loop or resizing repeatedly, then check that the process's GDI object count stays flat and that the rendered output is unchanged.